PrepareTruckCanon carries some clutter. Its shooter-position loops bind each reference position to a throwaway local before passing it on. The orientation helper names the target direction p_normalized, though that vector is never normalized, and it stores the sign in a temporary before returning it. Tidy this up so the code reads honestly. Behavior must not change: same outputs in the same order, same orientation sign.

When Left, Right or a specific shooter list is wanted, the node loops ShooterCount * ShooterCount times. On each pass it looks up unit.ReferencePositions with a key built from Prefix, a side string and the 1-based index, stores the result in a local obj, and hands it to AddOutObject. The local adds nothing. In the first loop a stray blank line makes it look as if more happens there. Passing the lookup straight to AddOutObject keeps the same keys, the same order and the same exception if a key is missing. The orientation helper computes target minus squad.CenterOfMass and calls that p_normalized. The name is misleading, because the vector is never normalized and its length still goes into AngleSigned. I'll rename it toTarget and return (int)Mathf.Sign(angle) directly instead of going through an orientation local.

I'm keeping the key-building string concatenation as it is. Switching to interpolation or a format string would widen the change for no gain, and a small formatting slip could alter keys like Left_001. One edge case stays as before: Mathf.Sign returns 1 for zero, so a target straight ahead still counts as positive. I see no other files to touch. A test should pin the order of the out objects for each side mode and the sign for targets on either side and dead ahead.